Several tests reach into GameSession's private host field by reflection to read a BitmapFont's text, move sliders and drag the map. That breaks silently if the field changes. Tests should read and drive the screen through GameSession's public calls only.

In this test, after the 5100 gold frame arrives, the "+100G" check on UISourceNumPanel(Clone)/PART_SourceNum/Build/Build goes through a local BitmapText helper. Its own comment says it exists because GameSession.Text reads labels only. The helper pulls the non-public "host" field with BindingFlags, then calls Find and GetComponent("BitmapFont").text on a dynamic. Nothing checks this at compile time, so renaming the field or changing the host would only fail when the test runs. The settings tests do the same with a Slider helper, and the map test does it with a Drag helper.

Rather than keep three private back doors, I want GameSession to cover these needs. Text has to return a BitmapFont's text where there is no label. I still need to confirm how GameSession.Text resolves that, and which component wins if a node carries both. Drag and Slide already exist on the session, but the old helpers called host.Step() first, so the session versions should do that too. Sliders also need a public way to read their value. Once that is in place, the helper and the System.Reflection import can go. The existing assertion, after the Shows wait, must still read exactly "+100G".